The pen tool's methods have meaningless names such as bnw, bnx, bny, bnz, boa and bob. Its calls to the undo manager (awo) and to the brush helper (bel) are just as opaque. Anyone reading the main window's mouse handling or the tool itself has to open each method to learn what it does, so mistakes slip in easily. I want the pen tool's methods, and the shared helpers it relies on, to have names that say what they do: start, continue, end, cancel, erase and clear strokes. Behaviour must stay exactly as it is.

The pen tool keeps a list of Path strokes on a canvas. One method sets _isDrawing, records the start point and builds a new Path with a brush and a thickness taken from the toolbar. Another extends the PathGeometry, but only while the Pen tool is active and a stroke is in progress. If the left button is no longer pressed, it ends the stroke instead, because the button may have been released off the canvas. A third ends the stroke: it discards a click that never moved and otherwise records an undo step. Erasing removes every stroke with a segment end within 10 DIP of the point, as one undo step. The remaining two clear all strokes and drop the stroke in progress. The code works, but the names bnw, bnx, bny, bnz, boa and bob hide all of this. So do awo on the undo manager and bel on RenderHelper.

The fix is a pure rename. The pen methods become StartStroke, ContinueStroke, EraseAt, EndStroke, Clear and CancelStroke. The XML doc comments already describe these behaviours, so the new names can come straight from them. I keep the arrow and line tools consistent, so EraseAt, Clear and UpdatePreview mean the same thing in each. RecordAction and CreateBrush are shared with those tools, which means renaming them touches every caller. A partial rename would not compile, so the other tools and the main window have to change in the same step. That includes the guide, text and slope tools' setters, WindowManager and LineWidthPresets. I prefer this to adding wrapper methods with good names, because wrappers would leave two names for each operation.

Bodies stay untouched. I need to check the order of the undo callbacks carefully. EndStroke passes Detach first and Attach second, and EraseAt passes Attach first and Detach second. Both keep their ToolEnum.Pen tag. I also need to find every call site of the old pen names, such as the main window's mouse-down switch, which now calls StartStroke. Mouse move, mouse up, erase and clear paths probably call the others too, and I must search for them rather than assume. Reflection or string lookups on these names are unlikely, but worth a quick search.

Tests should pin behaviour rather than names. A click without movement leaves no stroke. A drag followed by undo removes the stroke, and redo restores it. Erasing near a segment end removes the stroke in one undo step, while a point mid-segment does not. ContinueStroke with the button released ends the stroke.